In the barcode settings panel, two controls have names that do not say what they do. The checkbox that turns the barcode's DisplayCode setting on and off is named as if it showed links. The number box that holds the EAN/UPC magnification factor is named as a generic "limit". Both names mislead anyone reading or changing the code that copies settings between the panel and the barcode, and make wiring mistakes easy. Please rename both controls so their names match the barcode property they edit. The panel should behave exactly as it does now.

Right now ApplyInputsToBarcode sets barcode.DisplayCode from showLinksCheck.Checked. When eanUpcMagnificationCheck is ticked, it sets EanUpcMagnificationFactor from limitNumeric.Value; otherwise it sets it to 0. LoadBarcodeToInputs does the reverse. It sets showLinksCheck from DisplayCode, and it writes limitNumeric only when the factor is above zero, so the number box keeps its old value while the option is off. HandleLimitToggled enables limitNumeric to match the magnification checkbox. The logic is fine. The trouble is that neither name tells you which barcode property the control feeds. showLinksCheck sits next to linksTab and sampleLinkLabel, and that grouping makes the wrong name look believable.

I'll rename the fields to displayCodeCheck and eanUpcMagnificationFactorNumeric, after the properties they edit. That fits the naming already used by displayChecksumCheck, displayStartStopCheck and eanUpcMagnificationCheck. The other option would be comments at each use, but a comment drifts and the field name is read at every use. So the rename has to reach every reference: the field declarations, both directions of the copy code, and the toggle handler. The InitializeComponent code probably uses these fields too, for creation, properties, layout and event wiring, and it needs checking so that none of that is lost. I'm keeping the name HandleLimitToggled for now, because renaming it means changing the event hookup as well.

Nothing should change at runtime. A test should round-trip DisplayCode true and false through the panel. It should also check that a ticked magnification box writes the numeric value into EanUpcMagnificationFactor and an unticked one writes 0. Finally, it should check that loading a factor of 0 leaves the number box's previous value in place, and that toggling the checkbox enables or disables the number box.